The access-control cmdlets give types from BriteLix.Interfaces short, unclear aliases such as imp_cont, imp_cur_cont and imp_usr_role. This makes the code hard to read and maintain. Each cmdlet should refer to these types by their real names, with no change in behaviour.

This cmdlet loops over Connection.Query calls to the FormsAuth "AllUserContexts/{0}" endpoint and writes out each entry in Contexts. It declares two aliases: imp_cont for BriteLix.Interfaces.UserContexts and imp_cur_cont for UserContext. The file already has a using directive for BriteLix.Interfaces, so both aliases are unneeded. imp_cur_cont probably is not used here at all. I'll delete both aliases and write Query<UserContexts> with the plain type name. The same cleanup applies to the sibling cmdlets: the one that fetches a single context, the one that posts UserRole or ControlledItemUserRole, and the one that reads ControlledItemDelegations from JSON. Where those files lack the namespace import, they get a using for BriteLix.Interfaces.

I'm choosing the namespace import over fully qualified names because it keeps each call short. The one thing to watch is name collisions. UserContext, UserContexts or UserRole could clash with something in System.Management.Automation, which is also imported. I still need to check that. Since no behaviour changes, the build compiling cleanly is the main test. Past that, a quick run of each cmdlet should still return the same objects as before.